Several game tests check internal state or button flags instead of what a player actually experiences. Toggling sound only confirms a saved preference, and the locked level button only confirms it is non-interactable. Nothing covers whether pausing holds the game's delayed wave and game-over timers. The tests should check real outcomes: no click sound while sound is off, a locked level cannot be entered, and a paused game advances no timers until it resumes.

The menu test clicks Rate, Music and Sound, then asserts the stored "sound" preference is 1. That proves a value was saved, not that sound is muted. I will add a "music" preference check right after the first toggle. For sound, I will click Sound and then Rate and assert that "Click: Play" does not appear in the output. Then I click Sound again so later steps start with sound on. The level-select test asserts that button "2" is non-interactable. I will replace that with clicking "2" and asserting `Application.loadedLevel` is still 1. A click that goes through would load a level and fail the test, which probably matches the player's view better than checking a flag.

The new test covers timers under pause. In scene 3 I set the enemy count to 3 and push player health over the limit with `CalculatePlayerHealth 201`, which should start the game-over sequence. I pause and wait 5 seconds. Neither "Wave1" nor "GameOver" may appear, so both the wave timer and the game-over menu timer must hold while `Time.timeScale` is zero. Then I resume and wait 2. GameOver must show and Wave1 must still be absent, because the game ended before the wave came. If the game code uses unscaled time or real-time coroutines for these delays, this test will fail, and that code needs a look. Only the test file changes here.